The force unit conversion reads as if it converts through newtons, but it actually converts through pounds-force. The misleading local names make the factors look wrong to anyone reviewing or extending it. The code should say what it does, with results unchanged.

In the Force overload of Convert, the first switch sets a multiplier called toN. For a newton input it uses 0.22480892365533914, which is newtons to pounds-force, and for LBF it uses 1. The second switch sets fromN. For newtons it uses 4.448222, which is pounds-force to newtons, and for LBF it uses 1. So the pivot unit is pounds-force, not newtons. The names say the opposite, which invites someone to "fix" the factors, or to add a new unit with a factor relative to the wrong base.

I am only renaming the two locals to toLbf and fromLbf. I am not switching the pivot to newtons, because that would mean recomputing every factor and would risk small floating-point differences in results. The arithmetic, the defaults of 1 and the return expression stay as they are. A test should pin down that 1 N gives about 0.2248 lbf, 1 lbf gives 4.448222 N, and an LBF-to-LBF conversion returns the input unchanged.